When the AI's MapsAppView tool opens a file by name, it can pick a file that merely mentions the name in its text rather than one whose name matches. Asking for "budget" should open budget-q3.txt, not some document that talks about budgets. Only files whose names match should count.

Right now the resolution in ElsatraAIService sends BuildSearchQuery(target) to every search provider, keeps results of the wanted kind (folder or not), and de-duplicates them by NodeId, falling back to Id. Nothing checks that the hit's FileName relates to the requested entityName. Full-text providers return documents that only contain the word in their body. Those become candidates and can win the navigation. I'll add a filter that keeps only results whose FileName passes Matches. Reranking by name would be the other option, but that still leaves body-only hits able to produce spurious choices or a wrong single target. While in there, I'll make each provider's SearchAsync failure yield an empty array, so one failing provider doesn't break the whole lookup. The tool schema also drops "targetView" from required. That matches calls like MapsAppView with only entityType and entityName.

The test should call MapsAppView with entityType File and entityName "budget". It should assert that exactly one NAVIGATE frame appears and that its entityId equals the path id of onedrive/Projects/Budget/budget-q3.txt. That pins down that body-text matches in the fixture no longer compete. The existing "offsite agenda" case still expects the CHOICES frame and no navigation, which guards against the filter being too strict.